UpdateJobQuoteFile leaves its cached insert, update and delete commands bound to the caller's connection and transaction once it returns. Later calls can therefore reuse a connection or transaction that has already been closed, committed or disposed. Each call should begin with commands that carry no leftover state from the previous caller.

Right now UpdateJobQuoteFile assigns the caller's conn and tx to dsCommand's InsertCommand, UpdateCommand and DeleteCommand. The comment even says those assignments remain on the cached commands after the call returns. Those commands probably come from the insertCommand, updateCommand and deleteCommand fields. So a later call, or any other method that uses these cached commands, inherits a connection and transaction it does not own. Once the caller commits and closes them, that connection and transaction are stale.

I could clear Connection and Transaction on each command after the update. Setting the three cached fields to null in a finally block is simpler and also covers the exception path, where the catch logs and rethrows. The next call then rebuilds the commands with their own connection, which I still need to confirm in the accessors. I'll update the comment to match. A test should run two calls with different connections and transactions, including one that throws, and check that the second call does not pick up the first call's transaction.